When a coach is added with two nationalities, a language spoken in both countries gets saved twice for that coach, as two separate entries. Each language should be recorded only once per coach, however many of the coach's countries speak it. Duplicate language records clutter the coach's profile and can skew anything that counts or lists the languages a coach speaks.

Right now the add-coach path looks up the native country from `NationaliteId`. For each entry in `pays_natal.LanguesParlees` it builds a `LangueDuCoach` at 100 and calls `PersisterLangue`. It then does the same for the second country, `pays_bis`, without checking what was already persisted. Any language shared by the two countries, French for France and Belgium for example, gets a second new entry, and the existing comment on that loop says so. The fix is to remember which language ids the first loop persisted and skip those in the second loop. A simple `List<int>` is enough for the handful of languages a country has. I fill it in the native-country loop and `continue` in the second loop when the id is already there. I could instead have checked the database inside `PersisterLangue`. But that changes a shared persistence helper, and the duplicates all come from this one method, so a local guard is the smaller change.

The `ajouter_anglais` logic after the persist call in the second loop is bypassed for skipped languages. That probably doesn't matter, because the same language was already evaluated in the first loop. I should still check that English can't end up added twice through the separate English path. A test should create a coach whose two nationalities share a language and confirm one `LangueDuCoach` row per language. It should also cover a coach with no second nationality.